Two report queries in the Report area misbehave when a user leaves the start time, end time or plate number filter blank and the value arrives as null instead of an empty string. The query then gets a condition with an empty value and returns no rows or fails. A filter left unset should simply be ignored, whether it comes in null or empty.

Both actions build a WHERE fragment in a StringBuilder named Searcher. They start from a fixed clause on state/type and user name, then add conditions for Bouttime, Eouttime and plateNo. Each check is written as "!= string.Empty". When model binding leaves an optional parameter null, which it probably does when the field is missing or blank in the request, null is not equal to string.Empty. The action then appends things like "OperateTime>=''" or "like '%%'" as real conditions. A time compared against an empty string either matches nothing or makes the database reject the conversion, so the user sees an empty or broken report instead of an unfiltered one.

I'll switch all six checks in both actions to string.IsNullOrEmpty. That treats null and empty the same and keeps the existing branches otherwise unchanged. Coalescing each parameter to "" at the top would also work, but it adds lines for no gain. IsNullOrWhiteSpace is tempting, but it would also change how whitespace-only input is handled, and I want this to be a focused fix. A test should confirm that null and empty values for each of the three filters add no extra clause, and that non-empty values still produce the same conditions as before.